The game's tests cover merging, turns and game over, but nothing checks the intruder skills (freeze, petrify, mana burn, mana drain, silence), the boss emoticons, the partners' abilities, the shield preview popup, the full attack gauge or a silenced skill button. Several of these are also broken. Tapping the partner during play shows no description. A shield preview with a gap in its set hides the wrong slot and keeps a stale image. A silenced button becomes usable again at the end of a turn. These should work, and tests should hold them in place.

The helpers in the game tests are private statics on that class: StartRun, Board, Cell, Next and Turn. I want a second test class for skills and partners, so the existing class stays about basic play. Copying the helpers would let the two drift apart, so I'll make them internal and call them through the class name. Board and Cell both reach into the Cells transform for a CellBehaviour by index. I'll pull that lookup out as its own helper. The new tests need the cell object itself so they can find an IceCell or StoneCell sitting on it, not just its number.

Writing these tests brings up real faults. Pet.ShowPetDesction only acts when gameState equals GameState.Run. During play the state is GameState.Playing, which is what Turn waits for, so a tap on the partner probably never shows anything. It should check Playing.

ShowNextShieldPopup packs the shown images into slots from the front using ActiveCellCount. Its else branch, though, hides NextShieldCellImages[i], which is indexed by position in the input array rather than by slot. Take a previous set {1,2,3} followed by {3,0,2}. The zero hides slot 1, slot 1 is then refilled with the 2, and slot 2 keeps its old image. Hiding everything from ActiveCellCount to the end after the loop matches what the comment promises, and it fixes both cases.

UI_SkillButton.SetInteractable is called to enable or disable buttons. It probably runs from the per-turn mana refresh, and it sets button.interactable blindly, so a silenced button comes back after a turn. I could guard every caller. Folding the check into SetInteractable itself is simpler and covers future callers. If the locker image is active, the button stays off and stays gray.

The scene builder also needs a change. Prefabs are currently built inactive at the root, so anything instantiated from them starts inactive. That probably hides the stone and ice overlays and their turn texts from "show". I'll put every prefab, and the piece characters, under an inactive Prefabs parent and build the prefabs themselves active. They stay out of the scene, but their copies start active as real assets do. FireBall should go through the same Prefab helper.

The tests should pin down the following:
- **Freeze:** it leaves iced pieces unmerged with an IceCell of HP 1, and the boss shows the ice face.
- **Petrify:** it clears a free cell and shows a StoneCell turn count that drops by one after a turn.
- **Mana burn:** with 50 mana, grade 2 leaves 20, while the Beholder (pet 34) withstands it with an embarrassed face.
- **Mana drain:** generation falls from 5 to 3, and after one turn 20 becomes 23.
- **Silence:** exactly one button locks, its lock text goes from 10 to 9 after a turn, and the boss laughs.
- **Partners:**
  - A tap shows the explain and ability text.
  - Hero Magician's costs read 50, 40 and 35.
  - Hero Priestess has a max of 150 and 7 mana after one turn.
  - Novice Archer scores 3 × (10 + 2 + 5).
  - Novice Boy earns 20 + 4 coins for a kill.
  - Zealot shows attack 11 on a mostly empty board.
  - Tool Shop Lady with the Prison shows the gauge at 50% after a potion.
- **Shield popup:** {3,0,2} after {1,2,3} leaves two slots shown, the second with MiniCell2.
- **Silenced undo:** it stays locked after a turn.
- **Attack gauge:** filled from 4 to 5, it blinks, which I'll sample over several short waits.